Players cannot leave a battle partway through. Anyone from level 4 up should be able to open the battle settings panel, choose to exit, and go back to the menu. The battle should count as a loss and be marked as an early exit.

The battle scene's UI lists the kill messages, remaining time and result tips, but it has no exit button and no settings panel. So a battle can only end on its own terms. I'll add an ExitBattle button to the UI, opening to level 4 and up. I'll also add a BattleSettingPanel that starts hidden and is wired to Wars_SceneManage, with an exit button, a close button and the quality and operation toggles. The exit should go through the existing battle-result path, not jump straight to the menu scene. That way the server clears the account's battle and the client queues a normal result.

The test should set the account to level 4, which is exactly the threshold, then enter a battle and click the exit button followed by the panel's exit button. It then waits for the Menu scene and a single queued result. It should check three things: a.Battle is null, winTeam is 1 (a loss for the player, probably), and isAdvancedExit is true. Levels below 4 probably still need their own check.